The monster side of the game has no tests: slime spreading across the tiles and being vacuumed up, the thief stealing a sky letter and hanging it at its house until scissors cut it free, and a caged citizen being freed with a hammer. Trying to cover the thief exposes a bug. When the thief hands its stolen letter to the house's rope, the letter starts floating again even though the house still holds it. The handoff should keep the letter held until the rope is cut, and all three flows should be covered by tests.

I want tests that play through the three monster jobs the way a player would. A test places the threat, clicks it to get the spellword, spells the word with sky letters, and then uses the verb tool that appears. For slime, the tool is the vacuum swept over the blob. For the thief's rope, it is the scissors. For the cage, it is the hammer. The verb job tests already have a helper, `SpellTheWord`, that does the spelling part. It is private to `VerbJobTests`, so I'll make it public and call it from a new `MonsterJobTests` class rather than copy it.

That helper has a problem for the thief case. Before each question letter, it clears every entry in `skyLettersInScene` so the spawned letter is the only one on screen. By the time the rope is cut, the stolen letter sits in that list too, hanging from the thief house. Clearing everything would delete the very letter the test later checks. I'll have it remove only letters whose `floatingInSky` is enabled. A held letter has floating switched off, so it survives, and the existing verb tests only ever have free-floating letters, so their behaviour should not change.

The real bug is in `RopeGrapper.SetAttachTo`. Today, whenever a grapper changes or drops its target, it calls `SetFloating(attachTo, true)` on the old one without conditions. In the thief flow, the letter ends up on the house's grapper while the thief's grapper still points at it. When the thief's grapper lets go, it turns floating back on, and the letter drifts off even though the house is holding it. I'll capture the old target first. I'll re-enable floating only if no other `RopeGrapper` in the scene has the same `attachTo`. `Array.Exists` over `FindObjectsOfType<RopeGrapper>()` is enough. There are only a few grappers, and this runs on attach and detach, not every frame. The alternative is to fix the order of the handoff in the thief and house code. That would spread the rule across callers, whereas putting the check in the grapper covers any future two-rope case. Once the scissors cut, the house grapper is the last holder, so the letter floats again as it should.

The test scene's monster houses currently sit at y 0.5 and z 0.5. I'll move them to y 4, z 4. My guess is that at the old height, clicks and drags aimed at the hanging rope land among other scene objects near the ground. The test has to click just above `rope.transform.position` and drag the scissors onto it. I'll also point the camera at the house before clicking, since it sits off to the side.

Edge cases are mostly timing. The thief appears on a timer after the M key and Alpha2 cheat, so the test polls once per second, up to 120 times, until `ropeGrapper.GetAttachTo()` is non-null. It polls the same way until the thief object is destroyed. Cutting the rope and breaking the cage each need repeated tool uses, so each is done three times, re-finding the active `Verb_toolObject` every time. For the slime test, I'll have to unlock the letters for the word myself. I'll also hold the mouse down manually over the slime for a number of frames, because the vacuum works by holding rather than dropping.

The assertions should state the outcomes. For slime, two nearby blobs connect after `NewConnectorCreated`. A second slime cannot be placed on an occupied spot. The spellword reads "clean". After vacuuming, the first slime is gone and the second has no connections left. For the thief, the stolen letter is not floating while held, and it ends up on the house's grapper. The word is "cut", and after cutting, the house holds nothing and the letter floats again. That last check is what guards the grapper fix. For the cage, the word is "break", the cage is destroyed, and a farmer citizen appears in the scene.